Several parts of the device control misbehave. Each time the control re-enters the visual tree, both read-interval drop-downs get their intervals appended again, and another calibration panel is added to the calibration tab. Typing a non-numeric or out-of-range calibration value and pressing a single write button throws instead of telling the user. "Write all" can write the first constants and then fail partway through. The enable button on the debug tab reads and updates the monitor tab's duty, polarity and button instead of its own. All of this should behave correctly and predictably.

The Loaded handler of ucDeviceControl is not a one-shot initializer, as its own summary says. The chart lists already guard against refilling with Count checks. The two read-interval combo boxes, cbTabMonitorReadInterval and cbTabDebugReadInterval, have no such guard. Their loops over device.GetReadIntervals append the whole set again on every load. The calibration step is worse: it builds a fresh ucCalibration_BPEU2510, places it in column 1, row 1 of gTabCalibration, and adds it to Children each time. That leaves stacked copies and repoints the calib field at the newest one.

I follow the pattern the file already uses. Each interval loop runs only when the matching combo box's Items.Count is 0. The calibration block runs only when calib is null. Clearing the items and refilling would also work, but it throws away the user's current selection on every reload, so I don't choose it. The guard covers only the fill loop. The statements after it, such as the SelectedIndex assignment, still run as before. I also update the summary so it names the list and calib checks.

The calibration write buttons each call device.WriteCalibrationConst with Convert.ToUInt16 on the textbox text. Empty, non-numeric or out-of-range text throws out of a click handler. Elsewhere in the file, invalid input shows a " Value is invalid!" message box with Messages.sMessageBoxCaption and the Asterisk icon. I give the sixteen per-index handlers one small helper that tries UInt16.TryParse, shows that same message on failure, and otherwise writes the parsed value. That replaces sixteen copies of the same conversion. TryParse into a ushort gives the same 0..65535 range the docs promise.

For btnTabCalibrationWriteAll_Click, partial writes are the real problem. A try/catch around the existing loop would only hide the exception after some constants were already sent to the device. Instead I run a validation pass over every saCalibrationVals entry first and return with the message on the first failure. Only after all texts parse does the existing write loop run. Its Convert.ToUInt16 calls can then no longer fail. The summary changes to say that nothing is written when any value is invalid.

The debug-tab enable handler is a plain copy-paste slip. Inside its try block it reads tbTabMonitorPwmDuty and cbTabmonitorReversePolarity and sets btnTabMonitorEnable.Content. It should use tbTabDebugPwmDuty, cbTabDebugReversePolarity and btnTabDebugEnable. I assume those debug controls exist in the XAML under those names, but I still need to check. The existing structure stays: the EnableOutput failure message, the try/catch, and the "Disable Out"/"Enable Out" texts. The monitor-tab handler presumably stays as it is, but I should look at it to confirm it is not crossed the other way.

Tests should cover these cases. Raising Loaded twice leaves each read-interval combo box with exactly GetReadIntervals.Length items and gTabCalibration with a single calibration child. A single write with empty, "abc" or "70000" text shows the message and never calls WriteCalibrationConst. Write-all with one bad entry at a high index writes none of the lower ones, and with all valid entries writes every index in order. Toggling from the debug tab uses the debug duty and polarity and changes only the debug button's caption.